The profile-settings test currently also toggles the lobby music and checks the stored lobby_music preference. The sound setting should no longer be covered here. Narrow the test to the language choice and the refusal of empty feedback. The buy-aim-with-too-little-cash and pending-PvP-record tests should be dropped from the user-data tests too, so the suite only checks what we mean to keep.

Right now SoundAndLanguageSettingsAreKeptAndAnEmptyFeedbackIsRefused does two jobs. It drives GameRun.Play through the settings window, calls SettingWindow.OnLobbyMusicValueChange False, picks a language and submits empty feedback. Then it asserts three things: the "please enter your feedback!" tip appears, ints/lobby_music in playerprefs.json equals 0, and strings/language is non-empty. Dropping only the lobby_music assertion is not enough. The music call would still run for no reason and could change the flow, so I take out the step as well. I also rename the test so its name matches what it checks.

The language check and the feedback-refusal text stay as they are, and those two are what the test should pin down. In the user-data tests I delete BuyingTheAimWithTooLittleCashIsRefused and ThePendingPvpRecordSurvivesARestartAndIsClearedOnceUploaded. The PvP test is probably the only one there that uses File and Path, which I still need to confirm. If it is, the System.IO import becomes unused and goes too.